Only the list-state grid can format cells, get typed values back, decide which cells are editable, and map between cell and data indices. A plain grid in a module without a list state has none of this, so such screens cannot reuse it. Yes/no cells also cannot be toggled by the user. A cell cannot be marked as required, so empty input passes validation. When a cell changes, the list state learns only the row, not the column. The grid should work with or without a state, support these behaviours, and report both column and row on every change.

Today the base VGrid is a DataGridView with a few settings properties. All of the useful cell logic sits in VStateGrid: setting a formatted value, reading it back as a string, VDate or bool, the index mapping helpers, IsRowIndexValid, and an OnCellBeginEdit that cancels editing unless mState.GridIsCellEditable agrees. Formatting and editability both come from the VBaseListState, and without a state nothing is editable. So a grid that has no list state behind it has no formatters, no typed getters and no way to open a cell for editing.

I will move that logic down into VGrid and make it ask two events instead of a state. One event supplies the formatter for a cell; the other says whether the cell may be edited. GetFormatter and CanEditCell become protected virtual methods. In VGrid they raise those events. VStateGrid overrides them to keep asking mState, as it does now. I prefer this to making every module build a fake list state, because the events need no state at all. The constructor settings that turn off user add/delete also move to the base. I am adding Empty, AppendRow, GetRowCount, GetColumnCount and the DataToCell index helpers so callers have a complete API. All the index helpers are identity mappings for now.

Yes/no cells get a fixed rule. OnCellBeginEdit cancels editing whenever the formatter is a VBoolCellFormatter, so nobody types into such a cell. VStateGrid then toggles the value on a click instead, but only for a real cell (row and column index at least 0) that CanEditCell allows. After the toggle it calls GridCellChanged. Because CanEditCell in VStateGrid already returns false when mState is null, the mState call inside the click handler is never reached without a state. When no formatter is supplied, the code falls back to a plain VCellFormatter, so a grid without any event handlers still shows values and stays read-only.

GridCellChanged now takes the column as well as the row, both from the click toggle and from OnCellEndEdit. On the state side it calls a new virtual GridDataChanged(col, row), which lets a state react to one specific field. Any other caller of the old single-argument GridCellChanged probably has to be updated too. That still needs a look across the project.

For required input, VCellFormatter gets a flag set through SetInputRequired. A text counts as missing only if the flag is set and the trimmed text is empty. The base IsValid now returns "not missing". The date formatter applies the same check after VDate.Parse succeeds. Whether Parse accepts an empty string at all needs checking, because if it throws, the VException path already rejects empty input anyway. Formatters that override IsValid without calling this check will ignore the flag, so the other subclasses should be reviewed. I also need an int formatter variant for numbers that have a detail lookup, such as a personnel number, as a counterpart to VDetailCellFormatter.

Tests should cover the following:
- A VGrid with no handlers refuses to edit and formats values as plain strings.
- A handler that grants editing opens normal cells but never bool cells.
- Clicking an editable bool cell in VStateGrid flips its value and reports the correct column and row.
- Clicking a header cell or a non-editable bool cell does nothing.
- Empty leaves exactly one row.
- SetCellValue past the end grows the row count.
- A required formatter rejects whitespace-only text and accepts non-empty text, and without the flag empty text stays valid.